Tests that start from the main menu can begin acting before the menu is really ready: the save may not be read yet and the screen may still be fading in. Longer flows, such as playing through the game's ending, need the helper to wait as a player would.

Today RunToMainMenu waits until the active scene has build index 2 and either PCGameDataEngine.successfulFileLoad or man.gameDataManager.loadedFile is true. Because of the OR, the static flag alone is enough. It may well stay set from an earlier boot in the same engine collection, so the wait can end before this run's gameDataManager has loaded its file. Nothing checks the start-scene handling or the fade either. A test that calls UnloadActiveSceneAndLoadScene right away, as the new ending test does, probably collides with a transition that is still running.

I'll require loadedFile on the manager itself and drop the static flag. I'll also wait until levelsManager.startScene is false and IsFading() returns false. I considered adding fixed frame waits in each test, but putting these conditions in the shared helper is more exact and keeps every caller consistent. The ending test covers this: it loads level 5 straight from the menu, goes through the yellow room, ending and credits, and returns to a menu with finishedGame set.